When the T-Rex loses control mid-run, for example when the velociraptor battle starts, it keeps sliding on its leftover horizontal speed instead of stopping. It should halt in place so the cutscene lines up around where the player was.

Today the lose-control path sets _ControlMode to LoseControl and _PlayerState to Idle, then plays "huxi". It never touches rigidbody2D.velocity. If the player is holding a finger down and the rex is running when the battle trigger fires, the body keeps its x velocity and drifts during the scripted sequence. My fix is to clear only the horizontal component and keep y. Zeroing the whole vector or freezing the body would interrupt a jump or fall that is in progress.

The existing mechanism test never moves the rex, so it can't catch this. I'll make it hold a finger beside the rex long enough to start running, fire the trigger, then release. It should record rex's x at that point and assert that x is unchanged once the raptor reaches Meet. The raptor's meeting spot then becomes heldAt + 8 instead of an absolute 8, because the rex is no longer at the origin.